Two methods in the remotable objects code build a database connection string from the child nodes of the licenseInfo/main element in Sys.XML. Each value read from a node goes through a needless ToString() call, although the value is already a string. This adds noise to code that is read often and makes the intent less clear. The wanted result is simpler string building with exactly the same output, so the connection string and the rest of each method behave as they do today.

Both methods load Sys.XML from startPath and take the ChildNodes of the licenseInfo/main node. They then read items 3, 2, 1 and 0 to append the Password (with Persist Security Info=True), User ID, Initial Catalog and Data Source parts to connString. Each part uses objNode.InnerText.ToString(). InnerText is already a string, so the ToString() call returns the same reference and does nothing. The block is copied almost word for word in both methods, so the same noise appears eight times.

My fix is to drop the ToString() calls and concatenate InnerText directly. I am keeping the two copies as they are and not pulling them into a shared helper. Merging them would change the structure of the file, and the code after the block differs between the methods: one goes on to an empty-string check, the other into a try block. That is a separate refactoring with its own risk. Here I only want a cleanup that cannot change behaviour.

On edge cases, the output is identical. InnerText on an XmlNode returns an empty string rather than null when there is no text, so concatenation gives the same result as before. If Item(n) returns null because there are fewer child nodes, the access still throws a NullReferenceException when InnerText is read, just as before. No other code has to change. A useful test would load a sample Sys.XML with four known child values, including one empty element, and check that the resulting connection string matches, character for character, the one the current code produces.